The MySQL log target has two problems. First, its insert procedure prunes old rows using a work table called TempTable that every call shares. Two writers pruning at once can collide when creating it. If a prune fails before cleanup, the leftover table breaks every later prune until someone drops it by hand. Second, the log table's LogID column is a MEDIUMINT, so the table stops accepting inserts once ids pass 8388607, even when old rows are pruned or cleared. Logging should keep working under concurrency, after an interrupted prune, and past that id.

When MaxEntries is exceeded, the generated stored procedure runs a prune. It does a plain CREATE TABLE TempTable(ID INT), fills it through a prepared LIMIT statement, deletes rows up to @maxVal - pMaxEntries + 1, and finishes with DROP TABLE TempTable. Because that name lives in the schema, two connections racing into the prune block collide on the CREATE. A failure between CREATE and DROP also leaves the table in place, so every later CREATE fails. I want the work table scoped to each connection, so I'm making it a TEMPORARY table. I'm also putting a DROP TEMPORARY TABLE IF EXISTS in front of the create, which clears anything left over on the same connection. I considered generating a unique table name instead, but that would mean dynamic SQL for every statement that touches it. A temporary table keeps the procedure's shape. The closing drop becomes DROP TEMPORARY TABLE, so it can never remove a real table that happens to have the same name.

One edge case matters: a permanent TempTable may already exist from earlier versions. A temporary table shadows the permanent one within its session, so the prune should still work even with that stale table present. The test should pin this down by creating a real TempTable before the target first runs and still expecting MaxEntries to be honoured.

In CreateTable, the MEDIUMINT comment even admits that it caps how many rows can ever be inserted. I'm switching LogID to INT. That only affects newly created tables; existing tables probably need a manual ALTER, which I'll note. To test it, I'll set AUTO_INCREMENT to 8388607 after ClearLog, log twice, and expect two rows.